The test for ValidarOrigemAtiva only proves that a user whose origin is not an active entry is rejected. That check would also pass if the method always returned false. The test should prove both sides: a user tied to an active origin is accepted, and a user tied to an inactive origin is rejected. This keeps the active-origin rule protected against regressions in either direction.

Today the test builds an OrigemUsuario with a store origin coded "789", creates a login through Dados.IncluirUsuario, and asserts that _bo.ValidarOrigemAtiva returns false. Nothing ever registers origin 789, so the test only covers the "not active" path. A broken method that always returns false would still pass. To cover the true case, an active origin has to exist in the ORIGEM table. Per the new comment, the library never writes that register because it belongs to the products, so there is no library API I can use to set it up. I'll insert rows directly with Banco.Executar against BPOACECONSIG.

I'll insert two store rows ('L'), one with ORATIVO 'S' and one with 'N'. This tests that the flag matters, not just whether a row exists. The codes come from Random.Shared in the 100000–999999 range, with the inactive one at code+1, so repeated runs against a shared database probably won't collide. A local helper creates a fresh login per origin. The test is renamed to say that only an active origin validates, and it asserts true for the active code and false for the inactive one.